The utility method that returns the build version and date text is named as though it sets something, but it only returns a string. The service startup log line and the TLS protocol setup are also harder to read than they need to be. Rename the method so it says what it does. Tidy the call sites, with no change in behaviour.

At service startup the code writes "Radius Service-" plus the result of RadiusUtils.SetBuildDate() to the event log. That method changes no state. It builds "Build: {version} [date]" from the executing assembly's version and returns it. The "Set" prefix suggests it stores something, so it is easy to misread. I am renaming it to GetBuildText across the utilities class, and here I only update the caller. I still need to search the rest of the project for other callers of the old name, or the build will break.

While I am in the same startup block, I am dropping the redundant cast on ServicePointManager.SecurityProtocol. OR-ing two SecurityProtocolType values already gives a SecurityProtocolType, so casting it back adds nothing. The combined value stays Tls13 | Tls12. Nothing here should change at runtime. A quick check that the startup log entry still shows the "Build:" text, and that the protocol value is unchanged, is enough.